In the generated HTML report, the test model section shows the wrong value in the "ZS angle:" and "kS angle:" cells. Each one repeats the magnitude instead of showing the angle. Anyone reading the report cannot see the source impedance or kS angles. The angle cells should show the actual angle of ZS and KS.

The report builds one row for ZS and one for kS. Each row has the cells "mag.:", the magnitude formatted with FormatTypes.NoUnit_Double, "angle:", and a second value formatted with FormatTypes.Engineering. The second value reads TestModel.ZS.Magnitude (and TestModel.KS.Magnitude), so the angle cell just shows the magnitude again in another format. It looks like a copy-paste slip. The fix is to read .Angle on the same Complex in both places. I'll keep the Engineering format, the GlobalSetting and the "+∞" infinity replacement unchanged so the layout the nearby comment describes stays intact. The five-width column setup needs no change because the cell count is the same.

A test should give ZS and KS distinct polar values, for example magnitude 2 at 60° and 0.5 at 20°. It should turn on Test_model in the report settings, generate the HTML, and assert that the cell after each angle label starts with the angle value and not the magnitude. Picking magnitudes that differ from the angles makes the old behaviour fail clearly.